The project does not build: the visit interaction's stage setup calls the TimedStage constructor with named options (shouldAutoComplete, repeating, isRealtimeStage) that the referenced game library apparently does not accept. Similar compile failures are spread across other files. The code needs to compile again against the real API while keeping the two-stage visit/woohoo setup.

Right now ConfigureInteraction builds two TimedStages, the visit and the woohoo, both named from the localized InteractionName. It passes three named arguments. The first stage is marked real-time only when timedStageDuration is at least 60, and the second always. The build rejects these calls, probably because the TimedStage constructor available to us takes only a name and a duration. The same kind of mismatch shows up elsewhere: named arguments to IsValid and PushAsContinuation, a wrong enum member name, and unresolved aliases and usings. So I am treating this as one API-alignment pass, not a redesign.

I will use the two-argument form, keep the same names and durations, and leave Stages and ActiveStage as they are. I am not adding a wrapper or subclass to copy the old flags, because nothing in the code suggests the library supports them. One catch: the comment above the stages says durations of 60 or more run in real time. Whether that still holds depends on TimedStage's own defaults, so the comment needs a look. A compile plus a quick in-game check that both stages still progress would pin this down.